The alternate mail server settings in the admin area do not work. Opening the mail server settings page with type=alternate and saving fails, so alternate settings are never stored or shown again. Saving the main mail server settings also reads a session value that looks wrong. Both should load and save with the admin's own scope, service account and domain. Saving the alternate server must not change the main server's settings.

When no type is given in the query string, this control loads and saves the main settings. When a type is given, it calls GetAlternateMailServerSettingsXML and SaveAlternateMailServerSettingsXml. Those alternate calls read Session["CiaaaaCRS0101qaoaaCns0w"] and Session["EraseSASGts"], and both save paths read Session["Iauaaaai9110812Caci"] for the service account. These key names are unclear and probably match nothing that login stores, so the lookup probably returns null and ToString() throws. I'll switch to the keys that probably hold these values: userScopeDN for the scope, serviceAccountName for the account and userDomain for the domain. I still need to check where the session is filled to confirm those exact names. The main path keeps Constants.CallerID and Constants.User.DomainName. Better would be constants for the new keys too, but I'll keep this fix small and match how the string keys are used elsewhere.

The test should open MailServerSettings.aspx?type=alternate and save a user name for the alternate server. After reloading, it should check that the alternate value comes back and that the main tbUserName still holds its earlier value, so the two stores stay apart. Field names in the user control are prefixed, so the test helper has to resolve a posted name from any suffix, not only list state fields.